Replaying an earlier level and finishing it lowers the player's unlocked progress. For example, with levels up to 8 unlocked, completing level 2 leaves only level 3 open on the level select. Finishing any level should keep everything already unlocked and only ever raise progress.

Today NextLevel increments "Level1" and then copies that value straight into "LevelUnlock". The old comment calls the two keys the same number. That works on a first playthrough, but "Level1" is really the level currently being played. When someone replays level 2 from the level select, "Level1" becomes 3 and overwrites a higher "LevelUnlock", which locks everything above it. The fix is to treat "LevelUnlock" as a high-water mark and write it only when the new "Level1" exceeds it. I prefer that to dropping the write, because first-time completion still has to unlock the next level. I also don't want to touch "Level1", since the following scene probably reads it to pick what to load.

A test should set "LevelUnlock" to 8, start a career at level 2, trigger NextLevel, and assert "LevelUnlock" is still 8. The existing unlock-by-completion test should keep passing, confirming the raise path is intact.